The click handler for the G1 card-number button (mCBtn15693) is named mCBtnMifarePlus_Click, which says nothing about the button it actually serves. The handler should carry a name that matches its button, so readers and anyone wiring events can tell what it does.

Today mCBtnMifarePlus_Click is wired to mCBtn15693.Click in the designer. Its body only acts when the sender is mCBtn15693. The same file also calls it directly with mCBtn15693 and a null event argument while restoring saved parameters, before setting mCom15693Order and mCom15693StartByte. The name points at a MIFARE Plus button, so anyone searching for the 15693/G1 logic is misled. I rename it to mCBtn15693_Click. I keep the sender check and the behaviour as they are, because this is a rename only.

The rename has to reach every reference at once: the declaration, the direct call in the parameter-restore path, and the designer's Click subscription. Otherwise the build fails. The same tidy-up goes on elsewhere, such as the form Load handler becoming CardForm_Load and local variables getting clearer names. A test should confirm that clicking mCBtn15693, and restoring parameters, still toggle the G1 content and panels as before.